The probe-offset code is hard to read because the variable names don't match what the values are. The probe centre passed to FindProbeCenter is called PosZ, even though it is a 2D position. The returned probe offset is called countedPosition, and in another action the two results are called temp and aptPt. A few command lambdas name their real argument `_`, which looks like a discard. There are also redundant aliases and intermediate variables. I want names that say what each value means, so the offset and stage-centre logic is easy to follow. Behaviour, log text and results must stay exactly as they are.

In the measurement action, each matching well resolves an absolute well position through environment.Worktable.GetAbsolutePosition. It does this once, when the action is built. It first copies `plate` into a local `wellPlate` that is used only once and never changed. Inside ActionToPerform, a Pos2D named PosZ is created and passed by ref to FindProbeCenter, together with two out values, countedPosition and countedPositionPlate. When the call succeeds, countedPosition is formatted in micrometres and logged as "Calculated probe offset". It is also written to BackgroundLogger next to the offset taken from the settings file. The second well branch uses the same pointless `wellPlate` alias.

None of this is wrong at runtime. The problem is the names. PosZ suggests a Z height, but it is the probe centre. The sibling action passes its own PositionCenterOfProbe in that same ref slot and logs it as the probe's location in stage coordinates. countedPosition is the offset, and the log message already says so. In that sibling action, temp is the offset and aptPt is the value later given to SetSelectorOffsetSafe and CalculateStageToProbeOffset. The name aptPt says nothing about that, and the comment that references it is just as opaque.

I'll rename based on the role each value plays at the call site. The ref argument becomes probeCenter. The second out value becomes calculatedProbeOffset here and measuredProbeOffset in the other action. The third out value there becomes differenceBetweenCenterOfStageAndProbeCenter, and I'll update the comment that says both trailing calls use it. I'm renaming rather than adding new documentation, because the call sites are where readers get confused. I'll pass `plate` straight to GetAbsolutePosition instead of keeping the alias. The comment about the absolute position being fixed when the action is built stays true, since the value is still computed outside the lambda. In SelectPosition I'll return the Pos2D.FromVector result directly instead of going through a throwaway local.

The lambdas need care. `(_) => PerformStageMove((Pos2D)_, ...)` and `(_) => MoveToMarker((Pos2D)_)` compile because a single `_` parameter is an ordinary identifier. Even so, it reads as "ignored" while being cast and used. I'll rename them to position and marker. The first AfmCmd argument, `_ => { }`, really ignores its parameter, so it keeps `_`. The casts stay as they are, so a non-Pos2D parameter still throws just as the existing comment says.

Every change is a rename or an inline, so observable behaviour must not move. A test should confirm that the log line and the BackgroundLogger CSV row for the probe offset still contain the same values in the same order with "F3" invariant formatting. It should also confirm that GetAbsolutePosition still receives the plate captured at build time. The selector offset and StageToProbeOffset should still be set from the third out value, whether or not FindProbeCenter returns true. Beyond that, it's enough that the project builds and the existing tests pass.